The chassis view models have misspelled names that make the code harder to read and search. Examples include the renumber success handler ("Successed"), the refresh-state helper ("Refrash"), a comment that repeats that spelling, and similar slips in neighbouring chassis classes. Someone searching for "Refresh" or "Succeeded" misses these members, and the typos keep spreading through copy-paste. I want the names and the comments that mention them spelled correctly. Behaviour must stay exactly as it is: renumbering, refreshing, loading and the busy indicator all work as they do now.

In the chassis view model, the renumber flow has two paths. When the service returns a session with an empty Status, it calls OnRenumberSuccessed directly. On a separate branch it waits through mApiService.WaitSessionFinished and chains the same handler with Then. The load routine calls UpdateRefrashState before and after fetching. That helper only calls RefreshCommand.TryRaiseCanExecuteChanged, so the refresh button follows IsLoading through CanUpdateState. A comment on the RefreshCommand getter names UpdateRefrashState too, so it would go stale if only the method were renamed. None of this is wrong at runtime. The problem is only that the names are misspelled and don't match the words people search for.

I plan to rename the identifiers rather than add correctly spelled wrappers that forward to the old ones. Both methods are private, so every caller is in this class: the two renumber call sites and the two load-time calls. A wrapper would just leave two names for one thing. I keep the change to identifiers and comments. The log text "Rnumber chassis successed!" stays as it is, because changing runtime output is a separate decision from a naming cleanup.

The same spellings appear in the sibling chassis classes, and I want to fix them together so the conventions stay consistent. That covers OnDeleteSuccessed and its two call sites, the private SlotSeperator constant used in the slot-key split, and the unclear local item2, which really holds a MultiSlotsViewModel. There is also the public constant LableColumnName. Unlike the others, it can be referenced from other classes or from bindings. I still need to search the whole solution, including XAML and any string-based lookups, for the old name before renaming it. Its value "TriggerLabels" stays the same, so anything matching on the column's name rather than the constant is unaffected.

Since this is behaviour-neutral, the main check is that the solution builds with no leftover references to the old names. If tests exist, they should still confirm three things. A renumber whose session has an empty Status still reaches the success handler with the desired number. The refresh command raises CanExecuteChanged around a load. Deleting a chassis still clears the selected chassis.